Two things go wrong after a rail-gauge calculation succeeds. A row the grid adds afterwards leaves the table still marked as calculated when it should go back to state 0. And once the grid's Delete key has removed every row, running 修正 crashes instead of keeping the "计算成功" message. Both should behave sensibly.

When a row is added through Hangjixinhang, it runs Baocuejisuan0, records the old Jisuan in the undo history and closes the undo group. Jisuan itself is never reset, so a table calculated earlier keeps reporting state 1 even though a new, uncalculated row now exists. I will set Jisuan = 0 after the undo bookkeeping. That way the undo record still captures the previous value while the live state reflects the new row.

The second case is the 修正 path, Jisuanqitaed. After the loop it reads hangji[hangji.Count - 1] for the left and right 修正后串动 values. Rows removed by the grid's own Delete key leave Jisuan at 1, so this can run with an empty list and index out of range. I will treat an empty list as a value of 0, which skips the check and leaves suoming untouched. An early return would also work, but it would be more intrusive. The tests should check that Jisuan becomes 0 after a row is added post-calculation, and that clearing Hangji and calling Jisuanqitaed keeps Suoming at "计算成功".